The movement-details panel (Cari_HareketBilgileri) still points at the old BYM model namespace and the BymDropdownBox for the branch (Şube) picker. The project is being rebranded to Quavinex, so this page must use the renamed models and dropdown component to keep building and looking consistent.

Right now the component imports BYMModels.Models.Api and renders the branch selector as a BymDropdownBox<SubeModel>. It binds that box to Subeler, uses "adi" as the text field and passes seciliSubeler as the selected values. Elsewhere the shared models and general components are being renamed from the BYM prefix to QUAVINEX/Quavinex. Once that rename lands, this file would reference a namespace and a generic component that probably no longer exist, and the build would fail. So I swap the using to QUAVINEXModels.Models.Api and open QuavinexDropdownBox<SubeModel> instead.

I keep the sequence numbers and parameters as they are, because only the names change. A compatibility alias for the old names would be possible, but it would keep the old brand alive. Other pages using the Bym components probably need the same update, and I still need to check them. A build plus a render test should confirm the branch dropdown still lists the branches and keeps the selection.